Comments across the example and test code still call the libraries by bare numbers such as 001, 002, 005 and 006. A reader cannot tell which library each number means without a lookup. The comments should name each library, for example NetPowAnalysisMain, so they read on their own.

In this test helper, two comments still say "006". One explains why SetMinThreads(32, 32) is called: under Mono the pool grows slowly, and 006 blocks a pool thread per upload. The other is the summary on Event, which returns the received 006 event (strict JSON). Both mean NetPowAnalysisMain, since that is the library whose PostClient.url the example points at the stub. Elsewhere, numbers like 003 and 004 map to TorlaVex.ServerCommunicate and TorlaVex.Account. I will write the full library or namespace name instead of inventing a new shorthand, because readers search the code by those names.

This is comment-only work here, and the code behaviour stays the same. The renaming has to be consistent across the other files too: the example's Program comments, the EasyPayPlug tests, the SEM helper, the analytics tests, and the host's start for NetPowAnalysisMain. One test method name, PurchasePage_PaidOrderReportedTo001And006_VipStatusRaised, carries the numbers as well. It should be renamed in a way that stays readable. No new test is needed. The suite should simply still build and pass after the renames.